Across the HR salary code and related modules, success is checked and set with the bare number 100 on ReturnCode results. Everywhere should use one named success value from ReturnCode, so the meaning is plain and a change in the success code cannot leave stray literals behind.

In this salary file, the two save paths insert into HR_SalaryPartnershipIncome and HR_SalaryPartnershipIncomeTemp through DataSource.Execute. Each then compares rc.Code against the literal 100 before setting the summary "保存成功！". The same magic number appears in many other files, both where a code is assigned and where it is compared. If any one site drifts or is mistyped, success silently reads as failure. I'm switching these comparisons to ReturnCode.Success, the same value the other sites use.

The value has to be equal to 100, or behavior changes wherever DataSource.Execute or other code still returns a hard-coded 100. It probably also needs to be a const or static member so it can serve in the object initializer used elsewhere. I'll check that ReturnCode defines it that way and grep for remaining `== 100` or `= 100` uses tied to Code. A test should confirm that a successful insert still gets the "保存成功！" summary.